Each tick, the behaviour tree puts any unassigned member to work by itself. It picks the first building in the member's quadrant that takes workers by itself and still has a free place. This takes the choice of who works where away from the player and from whatever else handles assignment. Members should no longer be placed on their own: a member with no assignment should idle or see to its needs until it is assigned. The class summary should stop promising that free members take free places.

Right now, each member's tick does two things before choosing a behaviour. It unassigns the member under some condition earlier in the method. Then, if the member is not assigned to a building, it calls TakeFreeWork. That method scans the buildings for the first IWorkersBuilding with the same QuadrantId whose Workers.IsAutoRegister is set and whose CapacityLeft is above zero. If agent.CanBeAssignedToBuilding allows it, the member is assigned there. So a member left free, including one just unassigned that same tick, gets pulled back into the first matching building if CanBeAssignedToBuilding allows it. Players cannot keep a member idle, and the order of the building list quietly decides where people go.

The intended behaviour is that the tree never assigns anyone. I am deleting the call and the TakeFreeWork method outright. A flag to switch it off would leave a second assignment path that nobody wants. ChooseBehaviour, Act, UpdateNeeds and UpdateFear stay as they are. An unassigned member simply falls through to idling or to meeting its needs. The summary comment needs rewording so it no longer describes free members taking free places. I also want to check whether IsAutoRegister is read anywhere else. If auto-registration is still wanted, it probably belongs in the workers or building code, not here, and that needs a look. The removal may also leave the System.Linq import unused.

A test should put one free member in a quadrant next to an auto-register building with free capacity and tick the tree. The member should stay unassigned and the building's capacity left should not change. A second test should check that a member unassigned during a tick is not immediately reassigned in that same tick.